When an attribute's name contains characters that have special meaning in regular expressions, such as parentheses, brackets, dots or plus signs, formula processing mishandles it. It may throw on an invalid pattern or match the wrong text. Attribute names should be treated literally, so formulas referencing any name resolve correctly.

For each attribute with a non-empty Name, the loop builds a Regex from a format string. The pattern wraps the name between character classes built from AttributeCalculationFormatter.SINGLEQUOTESTRING and allows any non-quote characters after it. The name is spliced in raw. So a name like "Price (USD)" becomes a group, a name with an unbalanced "[" or "(" makes the Regex constructor throw, and a "." or "+" widens what matches. Escaping the name with Regex.Escape before formatting makes it match literally. This is the narrowest fix. Rewriting the lookup as plain string searching would also work, but it would lose the trailing [^']* part and the RegexOptions.IgnoreCase behaviour the loop depends on.

Only the pattern needs the escaped value. attrNames still holds the raw a.Name, which is correct because it is compared against text, not used as a pattern. A test should use names containing parentheses, a dot and an unbalanced bracket. It should confirm that no exception is thrown and that only quoted text beginning with the literal name is matched, regardless of case.